In the checksum calculation for the logger read command, the local variables have misleading names: `test` and `size`. Readers of this fiddly offset-based code could misunderstand what each value holds. The names should describe their contents. Behaviour must not change at all.

The checksum code first formats `loggerCommand.LpMessage` with the MAC address, diver number, the hex block number and a "CHECKSUM" placeholder. It stores the result in `test`. It then cuts 32 hex characters from offset 39 into a variable called `size`, converts that to bytes and sums them. The comments already explain that the message is built with a placeholder and that a span is cut out for summing. The names say something else: `test` suggests throwaway debugging, and `size` suggests a length when it is really the slice of hex being summed. That mismatch is exactly what would trip someone editing the offsets later.

I'm only renaming the two locals, to `placeholderMessage` and `summedSpan`, so they match the comments. Both are local to this block, so nothing else refers to them. I'll leave `asArray` and `sum` alone; those names are accurate enough. The Substring arguments, the format call and the aggregation stay identical, so any existing checksum test should pass unchanged.